The culture test in DialogTests repeats the Show helper's setup step by step (load the scene, find SFDialogSystem, send ShowDialog, advance a frame, fetch the window's text) only because it needs a custom dialog entry. Tests should be able to supply their own dialog string through the shared helper, so setup lives in one place.

Show currently takes only an id. It loads scene 1, finds SFDialogSystem, sends "ShowDialog" with that id, runs one Host.Frame and returns the DialogText of SFDialogWindow. The comma-culture test cannot use it because it must overwrite _dialog.Dialogs[3] with "SPIRIT|Go.<|p0.5|> Now.<|p1|>" after the system is found but before the message goes out. So it repeats every step inline, and any later change to Show would silently miss that test.

I am giving Show an optional entry string that defaults to null. When the string is non-null, the helper writes it into Dialogs[id] at that same point in the sequence. Existing calls pass only an id, so they behave as before. The culture test then becomes a single Show( 3, ... ) call. Its assertions stay as they are and still pin down that the pause timings parse correctly when the culture's decimal separator is a comma.